In the item dialog, clicking a worn equip's icon while no view has taken over the equip click does nothing, so the equip's tooltip and its buttons (Stunt, Reforge) never open the way a player would reach them. The click should open the tooltip with those buttons, and the tests should drive it through that click.

Today the equip-slot handler's OnItemClicked only calls _itemClick, and only when one is set and the sprite's ID is nonzero. With no view registered, a click on "Equip0/Icon" or "Equip1/Icon" is lost. The stunt test hides this by calling UiUtility.ShowTooltipDialog(..., true) directly for the helm and the sword. That checks the tooltip's buttons but not that a player can get to them. I am adding a fallback: if no handler is set and the ID is nonzero, it looks the item up with GetItemByUID and shows its tooltip with buttons, anchored on the sprite. An empty slot (ID 0) still does nothing.

In this test I take the frame from ItemSystemDlg.singleton._equipHandler.transform. I click Equip1 for the helm and expect no Stunt button. I leave the plain ShowTooltipDialog(sword) call as it is, still with no Stunt button, then click Equip0 for the sword. The reforge test gets the same treatment. Both tests need the equips actually set in slots 0 and 1.